The payroll forms still call their shared helper class by its old Velrato name, while the rest of this area already uses the Sila naming (for example SilaSaveStatusOperation). The helper is being renamed to match, so every payroll screen (employee components, quick components, component types and the payroll run) must point at the Sila-named service or the project won't build. Nothing about behaviour should change: loading, saving, deleting, number parsing, default filling and the calculated-amount preview must work exactly as they do now.

This form sends everything that touches payroll data, except the base-salary query it runs through OBJ.GetValue, through one static helper, VelratoPayrollService. It loads the component types for the combo and the grid rows, builds the salary filter that limits FrmSearchTree, saves and deletes an employee component, and computes the preview through PayrollComponentCalculatedAmount and EffectivePayrollSalarySql. It also uses the helper's converters everywhere: ToLong for ids and flags, ToDecimalSafe for amounts, rates and quantities. The combo match in SelectComponentType and SelectedComponentTypeRow relies on ToLong so that "7" and "07" count as the same id.

The need is a naming one. The payroll service class now carries the Sila name, like SilaSaveStatusOperation already used in BtnSave_Click. Every caller must follow the new name or the build fails. The other payroll screens have the same dependency. FrmPayrollQuickComponent, FrmPayrollComponentType and FrmPayrollRun all call ToLong, ToDecimalSafe, RecalculateLine or the table loaders, so they move together with this form.

I could leave a forwarding shim under the old name, or add an Imports alias so the call sites stay untouched. Both would keep two names alive for one class, and the next reader would have to work out which one is real. Since the change is purely mechanical, I'd rather rename every qualified reference outright. Each call keeps its arguments and order, including SavePayrollEmployeeComponent's long parameter list and the trailing 0D, 0D passed to PayrollComponentCalculatedAmount.

I need to be careful not to over-reach. FrmVelratoErrorDetails.ShowOpaqueFailure in the delete path also carries the old prefix. It is a different type, and renaming it is not part of this work, so it stays as it is. The same goes for FendaTraedAssetComboItem and FendaTraedAssetUiSupport, whose names are unclear but unrelated here. After editing, I still need to search the whole project for leftover references to the old service name, including designer files and any non-payroll callers. Anything I miss will only show up as a compile error.

On edge cases, behaviour should be identical because only the qualifier changes. DBNull dates still become Nothing. A type id of 0 is still treated as no selection. Any nonzero IsActive still shows as نشط (active). The base salary is still queried only when _treeId is nonzero. In ApplyTypeDefaults, an empty CalcMethod still counts as fixed, and the "0.###" and "0.######" formats still round as before. I'm assuming the renamed class keeps the same member signatures; that is probably true, but I should confirm it against the service file itself.

For verification, the first check is a clean build with no remaining references to the old service name. Beyond that, a quick regression pass should pin down that the form behaves as it did. Picking a fixed type with DefaultAmount 150 should turn an amount of "0" into "150" and leave "200" alone. Loading a saved row should show the stored amount, rate and quantity formatted as before. The preview should match for a rateofbase type against an employee with a known salary. In the run form, editing ManualIncrease should still recalculate the line.